The Nest thermostat driver still reads the old Nest API's JSON layout: display_settings, humidity_control_settings, fan_timer, settings and eco mode lists, online and hvac_status. Device records now arrive in the Smart Device Management trait shape, so the thermostat shows the wrong scale, offers no humidity, fan timer or Eco, and reports no connectivity or HVAC state. It should read every field from the SDM traits, treat the SDM Eco mode as Eco, and send its commands through the SDM write path. Failures such as a setpoint change during Eco should be reported as failures, not as uploads.

Today the constructor and update read legacy keys. isCentigrade is true only when display_settings.temperature_scale equals "C". hasHumidity and the fan timer flag depend on the presence of humidity_control_settings and fan_timer. populateModes takes the list from settings.modes and offers Eco when eco.modes contains "HEAT". update reads online.value, settings.mode, eco.mode, hvac_status.value and fan_timer.timerMode. The setpoint reading already uses the sdm.devices.traits.ThermostatTemperatureSetpoint object, but in Eco it switches to the legacy "eco" object. The records are now keyed by SDM trait names, so almost every lookup returns null. The code then falls back quietly to Fahrenheit, to no humidity and to no Eco. Because missing fields keep their previous values, nothing fails loudly.

The fix is to map each lookup to its trait. The scale comes from sdm.devices.traits.Settings temperatureScale and is compared with "CELSIUS". Humidity and fan presence come from the Humidity and Fan traits. Modes come from ThermostatMode availableModes, and Eco comes from ThermostatEco availableModes. Connectivity comes from the Connectivity status field, and HVAC state from ThermostatHvac status. The eco setpoints come from the ThermostatEco object, which has the same heatCelsius and coolCelsius names. The camera class is moving to trait keys in the same way, including Connectivity for online state, so the two stay consistent.

Eco needs more than a key rename. The eco mode value under SDM is "MANUAL_ECO", not a list holding "HEAT". I am changing cEco to "MANUAL_ECO" rather than adding a second constant. That constant is what smartModes maps controlAlt to, what sendSmartCommand sends to ThermostatEco.SetMode, and what the availableModes check looks for, so one value keeps all three in agreement. isEco probably compares ecoMode against cEco too, and I need to confirm that, because otherwise Eco detection breaks. The UI label stays controlAlt "Eco" from the base class, so users still see "Eco".

The outgoing calls also change. nest.upload is used both for real commands and, with a command name and no body, as a way to log a failure. The setpoint defaults and the "attempted during Eco mode" guard are examples of the second use. I am splitting these: WriteThermostat for SetMode, Fan.SetTimer, Eco SetMode and the debounced pending writes, and FailThermostat for the failure paths. The mode and eco branches still test the return value, so WriteThermostat has to return a bool. I need to check that it does and that it posts to the SDM executeCommand path.

On edge cases: a missing temperatureScale still means Fahrenheit at construction, and update still keeps the current scale. If availableModes is missing, the four-mode default stays in place. If the Eco trait lacks MANUAL_ECO, currentSmart stays blank. A record that still carries legacy keys will now look like it has no traits. That is acceptable, because the platform now delivers SDM records, but it is worth checking that nothing else still builds the legacy shape. The fan on/off mapping and the duration string in sendFanCommand stay unchanged.

Tests should use an SDM-shaped record. With temperatureScale "CELSIUS" the device is centigrade, and with it missing the device is Fahrenheit. Humidity and the fan timer are enabled by the presence of their traits. availableModes drives the modes. Eco is offered only when MANUAL_ECO is listed. Connectivity "ONLINE" sets isAvailable, and any other value clears it. In Eco, the heat and cool readings come from the ThermostatEco trait. Sending Eco writes mode "MANUAL_ECO". A setpoint change while in Eco goes to FailThermostat and writes nothing.